In the 自由な位置 (free position) dialog of the topography menu, pressing 入力 while the X box holds text that is not a number should show an error and add no position. The file written on ＯＫ must then hold exactly as many positions as were entered successfully, with its header count matching its length. Nothing checks this today, so a bad entry could leave a broken .fp8 file unnoticed.

The free-position dialog (field `dissphtextB3` is the X box) reports bad input with a message box. The .fp8 file it saves is a 4-byte header whose low 12 bits (`& 0xfff`) give the count n, followed by 12 bytes per position. If the input path bumps the count, or writes a partial record, before the parse fails, the header and body disagree. Readers then go wrong, and probably `FreePositionFileIsReadBack` as well. I don't want that to happen quietly, so a test should pin it down whatever the input handler does now.

The test drives the real flow. It opens the menu `graTopogrMenuI`, picks 自由な位置, and presses 入力 once with the default value, which I expect to be accepted. Then it sets the X box to "abc", presses 入力 again, and presses ＯＫ. The answer handler closes any `MessageBoxForm` and records its text. Any other dialog is the save dialog, which gets pointed at a file in the temp dir. I check that the error actually appeared, that nothing is left pending, and that the file holds n == 1 with length 4 + 12·n. Checking both the count and the length is the core of it: a stale counter and a half-written record each break one of them.

The saved file name and directory are remembered under `FreePL8N` (`SaveFilN`, `SavDiret`). I clear them both before and after the test, in a finally block, so earlier runs don't steer the save dialog and this one leaves nothing behind.